The UI project and the libraries it depends on now use TickerPlant naming. The feed assemblies are TickerPlant_Common, TickerPlant_Global, TickerPlant_BSE and so on. The UI namespace is TickerPlant_UI, and the FennoRel controls carry the CTickerPlant prefix. The EQ delivery report form, CFrmEQDeliveryReport, still refers to the old LorvaDex_* assemblies, the SolveLia namespace and CLorvaDex* controls, so it no longer fits with the rest of the solution and probably won't build. The form should use the new names and keep its current layout and behaviour.

Today CFrmEQDeliveryReport imports LorvaDex_Common, LorvaDex_Global, LorvaDex_BSE and SolveLia.Files, and it sits in namespace SolveLia. In its initialisation it creates FennoRel.CLorvaDexDateTimePicker for the from and to dates. It creates FennoRel.CLorvaDexTextBoxStrikePrice for the minimum and maximum delivery-quantity percentage boxes. It uses FennoRel.CLorvaDexComboBox for symbol, portfolio, exchange, filter, group and frequency, and FennoRel.CLorvaDexLabel for the portfolio label. The form derives from frmUIBaseAsync, as CFrmCommodityPivotPoint and CFrmStockTrend do. The sibling forms, CFrmCommodityPivotPoint, CFrmStockTrend and CFrmOptionOIAnalysis, are moving to TickerPlant_UI in the same sweep, so this one must move too. Otherwise it ends up split off from its sibling forms and its Files helpers.

The fix is a straight rename with no logic changes. The LorvaDex_* usings become TickerPlant_*, SolveLia.Files becomes TickerPlant_UI.Files, and the namespace becomes TickerPlant_UI. Each CLorvaDex* control type in FennoRel except CLorvaDexTextBoxNumeric becomes its CTickerPlant* counterpart. I could add aliases or leave shim types under the old names to avoid editing every form. But the other forms are being rewritten directly to the new names, and a half-migrated codebase with two names for the same thing is harder to maintain. So I'm doing the full rename here as well.

One thing needs care. m_TxtBoxTickVolumeValue is created as FennoRel.CLorvaDexTextBoxNumeric, and I'm leaving that as it is in this file. I need to confirm that FennoRel still exposes a type under that name. If it has been renamed too, this line will fail to compile and must follow. The field declarations for these controls probably live in the partial class's other half or further down this file. They must name the same types as the constructors, or the assignments won't type-check. Those declarations need a look together with this change.

Elsewhere in the sweep some module names change more than their prefix. MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol. This form only imports Common, Global and BSE, so none of those irregular cases apply here. Still, I should double-check that TickerPlant_Global and TickerPlant_BSE really exist under exactly those spellings. Any designer resource (.resx) keyed by the old namespace may also need its references updated so the designer still opens the form.

Tests can't check much beyond the build for a rename. The solution should compile with no remaining references to SolveLia or the old LorvaDex_* namespaces, apart from any names that deliberately remain, such as CLorvaDexTextBoxNumeric. The form should still open in the designer and at runtime with the same controls. The date pickers, percentage range boxes and combo boxes should still be populated and applied as before when the user clicks m_BtnApply.